The race tutorial popup no longer builds against the current UI engine and popup base class. The anchor, anchor-reference and text-alignment enum members it uses have been renamed. The inherited fast-value accessors it forwards to now have different names. The name CheckBox also resolves ambiguously. I want the popup to compile again and to look and behave exactly as it does now: a centred window over a dimmed backdrop, a right-anchored continue button, and the "do not show again" checkbox label. Field access through the class hierarchy must keep working too. This is one of several screens blocking the build.

The popup builds its layout in code. It creates a stretched RectangleSprite at 0.8 alpha as a backdrop, then a TopBarWindow centred in its parent. Inside the window sit a pagination label with right alignment and vertical middle, a green continue button anchored right and vertically centred with a padding of Borders(0, 64, 0, 0), and a checkbox label set to left and middle alignment. All of these use enum members that no longer exist: STRETCH, HCENTER, VCENTER, RIGHT on HorizontalAnchor, ANCHOR_BOUNDS, and TextFormatAlign.LEFT and TextFormatVAlign.MIDDLE. The engine now uses PascalCase names, and other screens are moving to the same set: Stretch, Center, Right, Left, AnchorReference.Parent, and TextFormatVAlign.Center.

The mapping is not always one-to-one by spelling. ANCHOR_BOUNDS becomes Parent, and both HCENTER and VCENTER become Center on their own enums. MIDDLE becomes Center as well. I match the meaning, not the text: the window and button were anchored to their container's bounds, and Parent is the member other screens now use for that. TextFormatAlign.RIGHT stays as it is on the pagination label and the continue button. Other screens still use it too, so I leave it alone and don't guess at a rename.

The second problem is the fast field access chain. SetFastValue and GetFastValue handle their own tokens at level 0. At any non-zero level they forward to the base implementation with level - 1. The token resolver looks up __FastAccessMap, and on a miss it asks PopupBase to resolve the key with level + 1. The base-side methods now have different, rather opaque names, and the old __SetFastValue, __GetFastValue and PopupBase.acv calls no longer bind. Another screen's resolver already calls MenuBase through the same new resolver name, so I use the matching names on PopupBase. I don't reshape the dispatch.

The packing rule must not drift. The depth goes in the top byte and the token in the low bits, so token 5 at level 0 stays 5, and at level 1 it becomes 5 | (1 << 24) = 16777221. I am changing only which base method is called, not the level arithmetic. So level - 1 on the forward path and level + 1 on the resolve path stay as they are.

Then there are the usings. Once the generic components namespace is imported, CheckBox is probably ambiguous with an engine control of the same name. A using alias pointing CheckBox at UserInterface.Components.Generic.CheckBox pins it to the component whose CheckedAsset the label height depends on. I prefer that to fully qualifying every use. The Ixtarex.Engine.Math import looks unused here, or it brings a clashing name, so I drop it. If something in the file still needs it, the build will tell me.

To check the result, the file must compile against the new engine with no ambiguity errors. The popup should render with the window centred, the button on the right edge, the backdrop filling the viewport, and the checkbox label vertically centred against the checkbox. A test of the fast-access path should set and get a field declared in this class at level 0. It should also do the same for a PopupBase field through a packed token at level 1, so the forward calls are shown to reach the base class.